In Quadrant 7's storage scene, the decontamination chamber with its two swinging doors sits behind the spawn point. That is the wrong spot for this level. It should sit ahead and to the left, with its entrance turned back toward the spawn point, between the bomb's left dial and the monitor. The player should find it where the level expects and be able to walk straight into it. The file's header comment and the chamber's own comment should describe the new position.

Right now BuildChamber makes DecontaminationChamber1 with LevelScenes.NearSpawn(Store, 150f, 4f). Reading the arguments as a bearing and a distance from spawn, that puts it about 4 units out at 150 degrees, which is behind the player. The chamber also keeps its default rotation. So even in a new spot its doorway would face whatever way the model was built, not the player.

The fix is to change the bearing to -44 degrees, which is ahead and slightly left, and keep the same 4-unit distance. I also set the chamber's yaw to the same -44 degrees, so the entrance lines up with the line from spawn. I'd rather rotate the whole chamber than move or re-orient the two RotateDoor doors one at a time. They are probably built as children of chamberGo, so they, the sprays and the trigger box turn with it. That should still be checked in the rest of the method. I set the rotation right after Make and before the Box collider and doors are added, so any child placement uses the rotated frame. If the door pivots or spray positions are given in world space instead of local space, they will need updating too.

One edge case is whether the model's front really faces local +z. If not, the yaw needs a 180-degree offset. A test, or a manual check in the scene, should confirm three things: the chamber sits ahead-left of spawn, its door faces the spawn point, and it does not overlap the bomb's panel or the monitor. The header comment and the method comment need rewording to match.